Single shots and runs in the main window ignore the exposure mode. In auto exposure mode, a maximum time of 500 ms is not honoured: the shot does not settle at 0.5 s. In total time mode there is no auto exposure and no averaging at all. Both modes should work there as they do elsewhere: the exposure capped correctly, and the averaging filling the requested total time.

In the acquisition loop, auto exposure only runs when ExpModeComboBox.SelectedIndex is exactly 1. The maximum time is passed as MaxTimeTextBox.Value multiplied by TimeUnitFactor. Since the text box holds ms and AutoExposureStep probably expects seconds, the factor has to divide instead. Total time mode (index 2) falls through entirely, so the shot uses whatever exposure and averaging were set before. I will run AutoExposureStep for every index of 1 or more. Index 1 uses the converted maximum time. Total time uses the converted total time, capped at 4 s, which is the cap the comment attributes to takeSpectrumAndKeepIt.

After each step in total time mode, the averaging must be recomputed from the settled exposure. The rounding and clamping (at least 1, at most MaxAveraging and 3000) already sit in the Averaging == -2 branch. I will move that into a shared TotalTimeAveraging helper so both paths agree, rather than copying it. If the averaging changes while exposureBadCount is 0, the shot just taken did not fill the total time, so I set the count to 1 to force another shot. I leave counts that are already bad, including the final value 100, untouched. A test should check two things. In auto mode with 500 ms, the exposure should end at 0.5 s. In total time mode with 1000 ms and a laser line, the load level should fall between 0.7 and 0.9, averaging should be above 1, and exposure times averaging should come within half an exposure of 1 s.